Data, schema and UFN file paths are built with a hard-coded backslash separator, so on non-Windows platforms the files cannot be found or saved and the error dialogs show malformed paths. The application should locate and report these files correctly on any platform.

In this file the data set loader builds `ds_file`, `xsd_file` and `ufn_file` by joining `Config.DATA_DIR` and a file name with "\\". The file names are either localized resource strings or `Config.XSD_FILE_NAME`. When loading fails, the catch block builds the path shown in the dialog by joining the executing assembly's directory and `ds_file` with "\\". On a non-Windows runtime a backslash is just a character in the file name, so the open fails. The dialog then shows a path that does not match anything on disk.

I could switch to `Path.Combine`. However, the code around it concatenates strings, and a forward slash is accepted as a separator on Windows too. Using "/" everywhere is therefore the smallest consistent fix. The same literal separator also appears elsewhere: in the save path for the XML, the XSD and UFN messages, the `.grs` file naming, and the per-culture folders under ApplicationData. The code that strips a report name from a full path also has to accept both separators, because existing paths may still contain backslashes. A test should check that the data file loads from a relative `DATA_DIR` on a non-Windows runtime, and that the error message shows a path joined with forward slashes.